The free coins popup has no test confirming that its label shows how many coins the player has earned since their last claim. The wanted behaviour is one coin per ten elapsed minutes, capped at 480 minutes. Without a test, a regression in this reward display would go unnoticed.

The test class already drives the game through GameRun: it logs in, presses UI handlers and reads screen state, as the Golden Cue check does. Nothing exercises PopUpFreeCoinsUI yet. I want a test that opens it from MainLeftTopUI.OnPressFreeCoinsHandler and compares DesLable.text with the value computed from TimeManager.Instance.GetFreeCoinsDeltaTime(). That value is the whole minutes, capped at 480, divided by ten with integer division. Computing the expected value from the same time source keeps the test stable whatever the elapsed time turns out to be.

One catch: on the plain channel the ads manager probably has no ad object for this screen, so the popup may not open or may not fill its label. I therefore set VersionConf.ChannelID to Android8ball before logging in. I wait two ticks after the press so the UI can open, then assert it exists before reading the label. No production code needs to change.